Several handlers in this user control use cryptic single-letter or misleading local names. There is `h` for the stream-open dialog, `o` for a vertical text offset, `a` and `w` for caught exceptions, and `_tabPage` for a plain local, even though the underscore prefix marks fields elsewhere in the class. This makes the drawing, stream-opening and recording code harder to read and review. The names should say what each value holds and follow the file's conventions. Runtime behaviour must stay exactly the same: same drawing, same dialog flow, same error messages.

In `tabControl_DrawItem` the tab page fetched from `_tabVidContext.TabPages[e.Index]` goes into a local called `_tabPage`. That underscore prefix is what the class uses for fields such as `_stream`, `_streamSource` and `_lblStatus`, so the reader is told it is a field when it is not. The same method picks an offset of -2 when the state is `DrawItemState.Selected` and 1 otherwise, stores it in `o`, and passes it as the Y argument to `textBounds.Offset`. In `butOpenStream_Click` the `FrmStreamOpen` dialog is held in `h`. The catch blocks in the recording handlers name their exception `a` in two places and `w` in another.

My fix is a pure rename: `tabPage`, `offsetY`, `streamDialog`, and `ex` for every caught exception, which makes the catch blocks consistent with each other. I am deliberately not touching structure. Wrapping the dialog in a `using` block would replace the manual `Dispose`. Disposing the `SolidBrush` passed to `FillRectangle` would stop the per-draw brush leak. Comparing `e.State` with a flag test instead of equality might also be worth doing. Each of those changes behaviour or at least resource timing, and mixing them into a naming cleanup would make the review harder. They deserve their own change if they are wanted at all. For example, the selected-tab check stays an exact equality test, so the offset logic is preserved as is.

The edge cases are about the rename itself. Each new name has to be unique within its scope. No existing field may be called `tabPage`, `streamDialog` or `offsetY`, because that would quietly shadow it, and I still need to check the class for clashes. Every use has to be updated, including `tabPage.BackColor` and `tabPage.Text` in the draw method, and both `streamDialog.Source` reads in the OK branch. The `ex` names only live inside their own catch blocks, so they cannot collide. Nothing outside these methods refers to the locals, so no other code needs to change.

There is no new behaviour to test, so the check is that it compiles and that nothing observable moves. Tab labels should still draw in `DodgerBlue` with the same offsets, and the selected tab should still be shifted up. Choosing OK in the stream dialog should still start `PlayNetworkStream` with the chosen source and record it in `_streamSource`. A failing recording start should still show the exception message and reset the labels as before.